Two unite-charge lookups on D_UNITE_CHARGE misbehave. The fuzzy search by code or name fails because its query refers to a column spelled SPEELNO, which does not exist; the intended column is SPELLNO. The lookup by using subsystem ignores the subsystem passed in and only ever returns items marked '全部'. Both should work as intended: fuzzy search matches the spelling code, and the subsystem lookup returns items for '全部' plus the requested subsystem.

The fuzzy search builds SQL that tests UNITECODE, SPEELNO, CUSTOMNO, STROKENO and UNITENAME against :STRVALUE. The column is SPELLNO, so the statement is probably rejected by the database. Correcting the spelling is the whole fix. The placeholder, the one-entry QueryParameterCollection and the string concatenation stay as they are.

The subsystem query has two faults. It registers :USINGSUBSYS with UsingSubSys, but the SQL never uses that placeholder. It tests '全部' twice: once as an unqualified USINGSUBSYS, which could be ambiguous if T_OFFICE also has such a column, and once as D_UNITE_CHARGE.USINGSUBSYS. There is also a precedence problem: without parentheses the OR sits outside the "and T_OFFICE.OFFICEID=D_UNITE_CHARGE.EXECOFFICEID" join condition. Rows matching the first branch then escape the join and multiply across every office, which DISTINCT fully hides because only D_UNITE_CHARGE columns are selected. I'll qualify both comparisons with D_UNITE_CHARGE, make the second one compare against :USINGSUBSYS, and put the OR in parentheses so the join applies to both. That fits the parameter already being bound.

Tests should check three things. The fuzzy search should run and match on SPELLNO. The subsystem query should return '全部' items plus the given subsystem, and no others. Items whose EXECOFFICEID has no matching office should be excluded.